The escape readers in Core.Common are hard to read and maintain. They walk the parse tree with the one-letter calls g() and h() and get text through Tokenizer.a(...), so nobody can tell from the code which child or sibling is meant or what text comes back. The parse-tree and tokenizer types they use now have descriptive names and member names. The string-value reader needs to move to these, with the same navigation and the same results, so that it builds again and can be read without guesswork.

ParserStringReader works on a ParseContext node. Initialize takes the first child of Context. In ParseState7 it steps to the next sibling, keeps that node as mark, and steps once more. It then advances three siblings and descends to the first child, and the result becomes OwnContext. TextBuilder takes the first child and advances two siblings in ParseState6 or four otherwise, then reads that node's text through Tokenizer.a. Any exception yields null. Text reads mark the same way. The need is only naming. g() moves to the first child, h() to the next sibling, and a() generates text. The node type is now ParseNode and the tokenizer is a SqlTextGenerator, so the old names no longer match what GuardedParser and ParserBase declare.

I am doing a mechanical rename rather than adding shared helpers such as "skip n siblings." The step counts in this class differ by state, and keeping each GetNextSibling call visible makes the one-to-one mapping with the old g and h calls easy to check. A helper would be a behavioural refactor on top of a rename. The catch in TextBuilder, which returns null on any exception, stays as it is. Text has no such guard, and I leave it that way too.

The field mark, the constructor parameter and the locals all become ParseNode, to match GuardedParser's OwnContext and ParserBase's Context. State must still resolve to the node kind. Every other parser, the visitor and the statement code already use the new names, so this class is the one left to rename. A test should feed ParseState6 and ParseState7 escapes through the value replacer. It should then assert that Text, TextBuilder and OwnContext land on the same nodes and give the same strings as before. A truncated tree should still make TextBuilder return null.